In the CAD body import routine, the local variables that work out how many digits to use for generated body names are misleadingly named. "count" actually holds a base-10 logarithm, and "index" holds a digit width, not an index. I want them renamed so the code says what it means. The naming behaviour must stay exactly the same.

The method takes Math.Log10 of arBuild.Length and stores it in a double called count. It truncates that into an int called index and adds one when the log leaves a non-zero remainder modulo 10.0. When the log is exactly zero, which happens for a single builder, it sets index to 1. It then clamps index to at least 3. That value goes as the width argument to GetNewEntityName, together with ikey, when the imported CAD body has no name. So index is a digit count, probably the zero-padded width of the numeric suffix, and count is a logarithm. Both names suggest something else, and "index" sits right next to a real counter, ikey, which makes it easy to misread.

I'll rename count to dLogCount and index to nNumFigure, in the prefix style used elsewhere here (strName, strImportedName, pSolidBody). I'll update the comments that refer to the old names and the single GetNewEntityName call that uses the width. I'm deliberately not touching the arithmetic or the minimum of 3. Any doubts about the modulo test are a separate matter, and this should stay a pure rename. The only other use is that one call, so nothing else changes. A test should import a small set, such as one or two bodies, and a larger one. It should confirm that the generated default names, including the padding width, match what the current build produces.